The boss-hit script and its sibling combat scripts use local variable names that are profane or meaningless for the flags they pass along, such as the saved music setting and the booleans sent with the boss-score and player-win messages. This makes the code hard to read and unprofessional. Rename them so each name says what the value represents, with no change in game behaviour.

In EThitbyplayer, Start reads PlayerPrefs "music" into an int with a profane name and sets stopsound when it equals 1. When EThealth drops to 0 or below, it sends "AddBossScore" to the hopeUdead object with a bool called yep. It sends "PlayerWin" to the player with a bool called no, even though that bool is true. The names say nothing about the values and sometimes contradict them. I am renaming the music value to musicvalue and the two flags to bossScore and playerwin. That matches the names used for the same messages in bosshitbyplayer and Boss3Hitbyplayer, so the boss-death code reads the same across the scripts.

These are only local renames. Receivers are reached by SendMessage using the method-name strings, which stay exactly as they are. Each value is still true, and the tag lookups, Destroy calls and the earthquack disable are untouched, so nothing observable should change. The same cleanup also goes into CSHittedByEnemy, Level1_Enemy_SK_Attacker and MakeUDeadWithoutBoss. A test can confirm that muting via "music" = 1 still sets stopsound, and that a boss kill still sends AddBossScore and PlayerWin with true.